The two premium tests, the one that registers, edits and deletes companies on the customer's base and the one that opens the employee card with its photo, workload screen and CEP lookup, each repeat the same setup and teardown word for word. Each starts the app, switches it into premium mode against a throwaway MariaDB base, sets the logged-in user, creates the initial users, and then resets all of that state afterward. Every new premium test would copy the same block again. I want the shared setup and reset kept in one place so premium tests stay short and consistent, with no change to what the tests check.

Both premium tests follow the same pattern. They create a `BaseMariaDb`, call `Inicia()`, and set four globals: `App.Globais.Premium` to true, `tipobase` to 2, `ConexaoClienteCrypt` to the test base's connection string, and `CodigoUsuarioLogado` to 1. Inside the `try` they assert that `Utilitarios.CriarUsuariosIniciaisMySql` succeeds with "ADMIN", "EMPRESA INICIAL" and the CNPJ "11.222.333/0001-81". The `finally` then puts `Premium`, `ConexaoClienteCrypt` and `CodigoUsuarioLogado` back to false, empty and 0. These blocks are identical in both tests. This matters because `App.Globais` is shared static state. If one copy drifts, for example if a later test forgets to reset the connection, the tests that run afterward inherit a premium session pointing at a disposed database.

I'll move the setup into one instance helper that takes the `BaseMariaDb`, sitting next to `Inicia()`, and the reset into a static helper. The setup needs `Inicia()`, which is an instance method, so it can't be static. The reset only touches `App.Globais`, so it can be. Each test then becomes one setup call before the `try` and a one-line `finally` that calls the reset. The scenario bodies and their assertions stay as they are.

I could also turn this into a fixture or constructor/`Dispose` pair on the test class. I'm not doing that because the non-premium tests in the same class use plain `Inicia()` and must not become premium. Each test also owns its own `BaseMariaDb` through `using var`, so the database's lifetime is already tied to the test method. A small pair of helpers keeps premium setup something a test opts into. It also keeps the `using`/`try`/`finally` order visible in each test: the base is disposed after the globals are reset, because `finally` runs before the `using` scope ends.

One thing to watch is the initial-users assertion. It currently sits inside the `try`, but once it moves into the setup helper it runs before the `try` begins. If user creation fails, the globals have already been set and the `finally` won't reset them, so the state would leak into later tests. That failure path deserves a look, for example by resetting inside the helper when the assertion fails, or by starting the `try` before the helper is called. The reset itself stays exactly as today. `tipobase` was never restored before and still isn't, so that behaviour doesn't change.

This fits a wider cleanup of duplicated code. In the offline database functions, `ExcluirPontoInserido_OFFLINE` and `ExcluirPontoDesconsiderado_OFFLINE` differ only in the table name, and they are becoming a single `ExcluirPorCodigo_OFFLINE` that takes the table (`ItemInserido` or `ItemDesconsiderado`). Its callers in the BD classes pass the table explicitly. That change is separate from the tests but follows the same idea, and nothing in this test file depends on it.

No new test is needed. The existing two should pass unchanged: the company flow still produces the "[toast] Identifique a empresa!" and "[toast] Dados não disponíveis!" toasts and the stored company tuple for code 2. The employee flow still shows `_1_funcionarios.jpg`, the `Txtnome` entry with "Maria Souza", `Lblinformacaoselecionadata`, and the `LblNomeFuncionario` label. What I want to confirm is that a non-premium test run after them still starts with `Premium` false and an empty client connection. That would show the shared reset is doing its job.